When the host runs under a culture that writes decimals with a comma, such as German, the comma-joined text that P1 messages produce breaks. Positions, text position messages and the AGPS, battery and geofence replies write their float values with the current culture, so a value like 25.0625 becomes "25,0625". That adds fields and no longer matches what the parsers read back. The text output should always use a decimal point and keep its field count, whatever culture the machine runs under. A regression test should prove this under a comma-decimal culture.

Today the DataToString methods on the P1 structs build their text by joining values with commas. Floats such as Latitude, Longitude, Speed, Direction, HDOP and the analog inputs are formatted with a bare ToString(). The existing comments even say so: float.ToString follows the current culture, and a decimal comma adds separators. Under de-DE, each such value with a fractional part splits into two fields. Anything that counts fields or parses the text back then gets the wrong data. The parsers read decimal points, so the output is not symmetric with the input either.

The fix I want is to format these floats with CultureInfo.InvariantCulture at each call site. Another option is to switch the thread culture inside DataToString. That is heavier, and it leaks if anything throws. A shared helper would also work, but that means a wider refactor for a handful of lines. Integer fields like Altitude, Odometer and Satellites don't carry a decimal separator, so they can stay as they are. The date fields already use an explicit format. The GPS position string and the GPSMSG text string both need the change. So does the AGPS-style struct that writes Mode, Latitude and Longitude. The battery voltage and the geofence coordinates and radii probably go through the same pattern, and I still need to check each of them.

The test has to force a comma culture on the current thread and always restore the original in a finally block, so other tests aren't affected. Under de-DE it should check the following:
- A binary GPS position parsed over tcp gives exactly 19 fields through DataToStruct().DataToString(), with the coordinate through analog values intact as "25.0625,121.5125,…,1.25,2.5".
- A framed $GPSMSG text line gives 12 fields, with "121.5125,25.0625,60.5,270" in place.
- $AGPS, $BATL and $GF replies round-trip to exactly their input field text.

Pinning the field counts as well as the values catches any remaining culture-dependent float. Values such as 60.5, 1.2 and 3.6 have a fractional part, so the assertions actually exercise the separator rather than passing on whole numbers.